In the goods-receipt form (frmCompMercancia), calling up an already saved receipt by its number does not work reliably under Mono. Looking up a receipt should reload its lines and total for a supplier, the same way it does under .NET. Our Compras tests only check that a local-currency receipt is saved. They do not check that it can be found again, so this gap goes unnoticed.

Bus_Recepcion focuses DataGridView1 and then reads CurrentCell to get its column and row indexes. On .NET, focusing the grid makes the first cell current, so oCell is set. On Mono, focus probably leaves CurrentCell as Nothing, and the lookup then fails when it reads ColumnIndex. The simplest fix sits at that spot. Right after the focus, if CurrentCell is still Nothing and the grid has at least one row, I set cell (0, 0) as current. I prefer this to rewriting the lookup to avoid CurrentCell, because the rest of the routine depends on Col and Fil, and the guard does nothing on .NET. The RowCount check matters: with no rows, indexing (0, 0) would throw. An empty grid would still reach the ColumnIndex read with no current cell, so that path may need a separate look.

For the test, I extend the local-currency receipt test so it also recalls what it saved. It sets supplier code "1", fires OnValidated on txtCodProv, clicks btBusRecep, enters receipt "1", and clicks btBusRecepcion. It then asserts that the first grid row's product column shows "LENTE DE SOL" and that txtTotal equals 174, which matches the NETO already checked in CTAPAG. The test's name and the class summary should say that the receipt is also looked up.